The vector and quaternion math helpers that return a scalar, such as Length, LengthSq, Distance, DistanceSq and Dot, now hand the result back through an out parameter instead of a ref parameter. Callers across the game code must be updated so the project builds again.

In the animated body's drift check, the code measures the translation error with Vector3Class.Length and the rotation error with QuaternionClass.LengthSq. Each result goes into checkTrans, which is passed by ref. checkTrans is declared as 0 first, only because ref requires an assigned variable. The helpers only ever write the value, so out is the honest contract. Since the signatures now take out, these call sites fail to compile until they pass out checkTrans.

I am changing the keyword at both calls and nothing else. The thresholds, the square root on the rotation error and the comparisons against distThreshold and angleThreshold stay the same, so behaviour should not change. The leftover "= 0" initialiser is harmless and I can leave it. The same mechanical update is needed at other callers, like the camera container and the audio tracker search. Any caller I miss will show up as a build error, not a silent change. Beyond the build succeeding, a test needs to check only that the error checks still trigger at the same threshold crossings.